In the Help menu, the handler and field names do not match what the items do. The "Ixvovo on the web" item is wired to a handler named for "Hug", and the support-site item is called "Seldelin". The names should describe each item so the menu code is easier to follow and maintain.

The Help menu has two web-link items. The menuItemHelpIxvovoWeb field is already named well, but its Click is wired to menuItemHelpHugWeb_click. The support-site item, labelled "Support web site", is declared as menuItemHelpSeldelin and handled by menuItemHelpSeldelin_click. Neither "Hug" nor "Seldelin" describes these items, and where those names come from is unclear. I'll rename the handlers to menuItemHelpIxvovoWeb_click and menuItemHelpSupportWeb_click, and rename the field to menuItemHelpSupportWeb, so every name follows the item's label.

This is a rename only. The handler bodies, the menu text, and the Index values of 2 and 3 stay the same. Because this is a partial class, the field declaration and the designer code that creates the item, adds it to the Help menu list, and wires its Click event all have to change together. Otherwise the build breaks. I'll search the project for any other uses of the old names. A test only needs to confirm that the build passes and that each Help item still opens its site.